In the project editor, the link that opens the employee filter pop-up leads to no working page, and the client, activity and expense filter pop-ups are in the same state. Users need to tick which records they want, save that choice to their own filter list, and go back to the screen they came from. The choice should then narrow that screen's pick lists when Filters is turned on. Without this, the Filters option cannot be set from these screens, so long lists cannot be trimmed the way project filtering already allows.

The project filter page, FilterPaeProjectBI, already does this for projects. It lists the records, ticks those held in the user's filter setting as quoted IDs ('ID1','ID2'), saves the ticked ones, and on Return either goes to Session("ReturnURL") or closes the pop-up and refreshes the opener. The client, employee, activity and expense filter links probably point at pages that do not exist yet, so the filter settings they feed (CLIENT_FILTERS, EMP_FILTERS, ACTIVITY_FILTERS, EXPENSE_FILTERS) can't be edited from these screens.

I don't want four near-copies of the project page, because the four kinds differ only in which ff_Build_ddTables list to load, which setting to read and write, and the caption. So I'll write one code-behind class and choose the kind from the requested view's name, with employee as the default. Four thin .aspx views will point at it. Pick-list rows look like "code |. description", and the code before the separator is what goes into the filter list. Single quotes are doubled both when checking which items start ticked and when saving. The page also needs the usual session-expired check, and Return has to behave exactly like the project filter, including refreshing the opener with Control_ID.

The test should follow the whole path a user takes. I'll add two employees and a project, open the editor and set a window flag, then open the pop-up, tick T41A and save. After clicking Return, the test goes back to the editor and waits for the flag to clear, which confirms the opener really reloaded. It then turns on Filters, types "T41" in the manager box, and requires lstMatch to show exactly one option, starting with "T41A |. ". Cleanup removes the stored setting row as well as the test records.